The balloon activity code has redundant explicit float casts on balloonLD.maxMultiplier and balloonLD.maxMultiplierHard where they are passed to Mathf.Lerp. These casts add noise and draw IDE warnings. They should go, as part of a wider pass removing needless casts across the activity code, with gameplay behaviour left exactly as it is.

Two places compute balloonService.maxActivityMultiplier with Mathf.Lerp: OnUpgrade and the touch-release branch. Both wrap balloonLD.maxMultiplier and balloonLD.maxMultiplierHard in (float) before passing them to Lerp. Lerp's parameters are floats, so these fields already convert implicitly, probably because they are int or float. The explicit casts change nothing at runtime. The same cleanup is happening elsewhere, with "as GameObject" after Instantiate, a Vector2 cast, and a ToString on a string, so I am matching that style here.

I only drop the casts on the first two arguments. The (int) cast in the touch-release branch stays, though it is not a conversion the compiler needs, since OnUpgrade stores the same Lerp result in the same field without it. It is also the truncation the nearby comment describes, so it is not noise. I leave the t argument, onAcitivityTime / difficultyTimerMaxValue, untouched in both places. A check should confirm the results are identical to before. The comment's example gives one: maxMultiplier 5, maxMultiplierHard 10, and 30 of 60 timer seconds should still be stored as 7. Clamping at t beyond 1 should still yield maxMultiplierHard.